The headless game host builds the scene from placeholder assets, but several in-game features have no placeholder behind them and no test. The minimap's mapping from a click point to a world position is unchecked. Units have no trail, no shell launcher and no animation sounds. Ambient soundscapes, drifting cloud shadows and unit mouse-over are missing from the scene. Wreck placement is not asserted. The host should provide enough placeholder content for each of these to run, and the scene tests should prove each behaves as in the real game, so regressions in these parts get caught.

The scene tests already start "Hot Seat", focus fields, move a tank, apply damage and check theme music, but they stop short of several components the real game relies on. The host's placeholder unit today is a root with a child called name + "_model" tagged "Unit", a mesh and an empty Animation, a wreck child and a damage effect. There is no clip, no sound player, no launcher and no trail. The scene has a minimap camera with no set orientation and a sound manager with no ambience. It has no cloud projector and no mouse-over component. So these code paths never run headless, and I want each of them wired up with blank assets and then asserted.

For the minimap, I point the camera straight down with Euler(90, 0, 0). I project the world position of Hex(2, 1) through that camera to viewport space, flip y because the minimap point is measured from the top, and feed it to GetWorldPosFromMinimapPoint. The hex under the result must be Hex(2, 1) again. A round trip like this pins the convention without hard-coding camera numbers.

On the unit side, the placeholder model gets four clips named name@anfahren, fahren, anhalten and attack. fahren loops and the others play once. An AnimationSoundPlayer pairs each clip with a blank AudioClip of the same name. I also add a ProjectileLauncher with a TankProjectile shell prefab and a TrailComponent, and the unit visuals are flagged Animated. I rename the model child to the plain unit name. The clip lookup probably keys on that name, but I still need to check how the animation code resolves it.

In the tank test I read the trail mesh's vertex count through reflection on "_renderJob" and its "Mesh". The count falls back to 0 when no mesh exists yet, and it must grow after the move. Then I spawn an enemy scout at Hex(7, 3) and issue a UnitInteractOrder. While running, I track the "tank_shell(Clone)" projectile: the first position seen counts as the launch and the last as the landing. I wait until the shell is gone, the dispatcher is empty and no units are busy. The launch must equal the tank's position. The landing must be within GameComponent.HexEdge of the target field, not exactly on it, since the shell moves in steps. The sound player's current clip must be "tank@attack". In the wreck test I add that the wreck sits at the dead scout's field and that its child shares that position.

For ambience, ground visuals take their Soundscape from the ground type, and the manager gets "land" and "water" soundscapes with one clip each. To exercise it I rewrite the hotseat map text with a regex into 16x12 grounds. Columns with x < 7 become "5|0" and the rest "1|0". I shift x="3" to x="8", probably to keep the placed units off the new water. The map is started through Handler.StartGame. After checking the height is 12, "water" must be playing and "land" must not. That means the block's dominant ground decides the sound, which is what I want pinned.

Last comes a new test. A Projector holding CookieClouds must change the alpha of pixel (3, 3) in its _MainTex within ten frames, which proves the texture animates. Hovering Hex(3, 5) must set UnitMouseOverComponent's _selectedUnit to the controller of unit 2. Both checks go through private fields or textures, so I keep them minimal to stay tied to observable state.